In GetCostSum, the local lambda that computes the cumulative upgrade cost up to a level is named `func`, and its working variable is `tmp`. Neither name says what the value is, so the closed-form logic is harder to follow than it needs to be, and the summary comment refers to the opaque name too. I want the helper, its intermediate value and the doc comment to use descriptive names that make the "cost up to level n" meaning obvious. Behaviour must stay exactly the same.

GetCostSum computes the total cost of upgrading from lv over add levels. It does this by evaluating a cumulative-cost lambda at v1 and v0 and taking the difference, floored at zero. The lambda takes n, computes n(n+1)(2n+1)/6 (the sum of squares), multiplies that by CostRatio, and adds n times CostInitValue. Both values come from Singleton<WeaponManager>.Instance._DataWeaponBasic. So the lambda returns the total cost of all levels from 1 to n. Its name, `func`, hides that, and the intermediate `tmp` says nothing about the value it holds.

I'm going to rename the lambda to costUpTo and the local to cost. I'll update every call site: the two initial calls that set cost0 and cost1, and the call inside the shrinking loop that recomputes cost1 as lv0 + add - 1 after add is cut to a tenth, with a floor of 1. The doc comment's formula has to change to match, so it reads costUpTo(v1) − costUpTo(lv−1). I'm not touching any arithmetic, operator order, the Max clamps or the limitcoin comparison. A pure rename is the whole point. Pulling the lambda out into a named static method would also help readability, but it would change the method's shape more than this task needs.

Since the lambda is local, nothing outside this method can reference it, so no other files need to change. There is no behaviour change to pin down. An existing or quick test can still check the worked example in the comment: lv 2, add 3, ratio 1, init 0 should give 29. It can also check that the limitcoin back-off still reduces add the same way.